When an online report configuration is saved in a batch and one entry has no key, the report service stops but returns a result whose message field is empty. The text "在线报表数据配置表的主键不能为空" ends up in the result's data field instead. Callers and the UI then show an error with no explanation. The message should come back as the result's message. A related lookup should also fail clearly when the report does not exist, instead of failing later on a null reference.

In the update loop of ReportConApiService, a missing `dto.Id` leads to `result.Data = "..."` followed by a break. That leaves `result` as whatever it was before: the initial Error result with no message, or, if earlier items went through, the result of the last one, which may even be a success. Both cases are wrong. I'll assign a fresh `OperationResult(OperationResultType.Error, message)` so the outcome is always Error and the text sits in the message, where clients read it. The comment above it needs updating too. The chart, chart-group and form services break on a missing key in the same way, so they need the same fix. A test should send a batch containing an entry with an empty Id and assert an Error type with that message, ideally also when an earlier valid item succeeded first.

In the method that loads `reportcon` via `await Get(dto.Id)` and then queries `HT_ONLINE_REPORT_CONPARAMLINEReponsitory` with `reportcon.Id`, the `Check.NotNull` comes after the query. A missing report therefore throws a NullReferenceException inside the lambda before the guard runs. I'll move the check directly after the fetch. While I'm here, I'll drop the now-unused usings for the Dapper extensions and the HT_Online services namespace, after confirming nothing in the file still needs them.